After a run ends and the player taps replay, the new run can start with stage progress carried over from the old one. This happens when the stage timer that was running at the death finishes while the ending screen is up. Every replay should start from a clean first stage, and a test should cover this case.

`CreateCoroutines` in `GameCtr` resets the beetle spawn intervals each time a run is set up, such as `BeetleCommonGenerateTimeFrom` and `BeetleHornGenerateTimeFrom`. It never resets `cnt`, which probably counts stage progress. A stage timer that is still pending when the player dies can fire while the ending is shown and move `cnt` forward, and the next run then inherits that value. I will reset `cnt` inside `CreateCoroutines`. Doing it there rather than at death is better because a timer firing after the reset at death would bring the problem back. Setting it up fresh at the start of each run covers every path into a new run.

The existing replay test in `JobTests` clicks replay right after `Play.EndRun()`, so it never lets that timer finish. I will add a `Host.Wait(12 - Time.time)` before the click so the pending timer ends while the ending is showing. The test should still check that the ending closes and the home score reads "2". Separately, I will change the SoundManager check to the predicate overload of `Assert.Single`. The check means the same thing.